An if/else calculation whose condition contains its own brackets, for example "if ((a+b) > c) ... else ...", is parsed wrongly. The condition is cut off at the first closing bracket, so it is incomplete and the leftover text ends up in the positive branch. Conditions with nested brackets should be read in full, and the positive branch should start only after the condition's matching closing bracket.

Right now the condition is taken as the text between the first "(" and the first ")". The positive branch is then everything from that first ")" up to the first "else", matched without regard to case. With nested brackets, the first ")" closes an inner group, not the condition. The condition is therefore truncated, and the rest of it leaks into calculationPositive. I want to find the bracket that actually closes the opening one. To do that I walk forward from calc.IndexOf("(") with a depth counter: add one on "(", subtract one on ")", and stop when the depth returns to zero. Both the condition substring and the start of the positive branch then use that closing position. The negative branch, everything after "else", stays as it is.

The earlier check only confirms that "(" and ")" exist, not that they balance. So I need to decide what happens with unbalanced input like "if ((a) else b": the loop would run past the end and throw. That probably needs a guard or a clear error. Tests should cover a nested condition, a plain condition (to confirm behaviour is unchanged), and an unbalanced case.